The comments in the create-table wizard's key-column filtering describe the unique-key lists as "foreign key" lists. The code actually fills uniqueKeyAvailableColumnsListBox and checks uniqueKeyColumnsListBox. Anyone reading or maintaining this code is misled about what it does. The comments should correctly describe the unique-key behaviour.

The loop over ColumnCache sorts each column into a group. LOB columns (Blob, Clob, DbClob by base type) and nullable columns are treated as ineligible for keys. Other columns may be offered in availableColumnsListBox. They may also be offered in uniqueKeyAvailableColumnsListBox, but only if FindKeyContainingColumn finds no key that holds them and uniqueKeyColumnsListBox does not already contain them. Two comments in this loop say "foreign key" where the code deals with unique keys. That mismatch probably comes from a loose reading of the key lists. Nothing in the filtering logic involves foreign keys.

I'm only correcting the comment text, so behaviour doesn't change and no test is needed. Renaming identifiers here would go beyond the goal, because the code names are already accurate. In the comment-building code, the misleading local names are being cleaned up to match what they hold, so the wording here should be consistent with that. Before finalizing the new wording, I should check whether FindKeyContainingColumn looks only at unique keys.